On the tech passwords tab, two things go wrong. When management hides the tab, the refresh still runs after logging that it is skipping. With no row selected, the OTP controls keep the state of the last selected row. A hidden tab should not refresh, and an empty selection should disable OTP along with the user-name and password actions.

In the refresh method, the branch for a tab hidden by management only logs "not refreshing because tab is hidden by management" and then falls through. The selection bookkeeping by TechPasswordId and the reload still run, so the message is misleading and the work is wasted. The fix is a return right after the log. That matches the message and matches what the vault passwords refresh needs to do in the same situation.

UpdateSelectedRowDependents clears UserNameItemsEnabled and PasswordItemsEnabled before looking at the selection, but it leaves HasSecondFactor alone. With no row selected, the OTP group keeps whatever value the last row gave it. Resetting HasSecondFactor to false alongside the other two flags fixes this, because a selected row sets it again further down. The archive controls' versions of this method need the same reset. The doc comment should mention OTP as well.

A test should pin down two things. Clearing the selection after a row with a second factor must leave HasSecondFactor false. A refresh while the tab is hidden must not reload anything.